Several things go wrong during a game. Once the defence timer runs out, the execution message goes to chat again on every update instead of once. Ballots from dead players count in the guilty/innocent tally. A dead mafia member can be picked to replace the Mafioso. The veteran is told he killed no one even when visitors died. The "your target" chat line is missing for low player ids. A second target gets saved over the first. Players are spaced unevenly around the table. Every trial and night should resolve correctly.

The trial block in the update loop sends the execution message ("U ded fag" or "May god have mercy of his soul") whenever the time left before endDefenceDate is under 0.5 seconds and above -100. Nothing stops it from firing again, so it runs on every frame in that window and floods chat. I'll add a per-trial boolean that is set right after the send and cleared where didTheFirstThingAtTrial is set at the start of a trial. The alternative is to key this on the timestamp, but the neighbouring convertedToVotingFace and convertedToNight already use flags, so a flag fits the code.

The vote tally skips only the accused, which means a dead player's stale idOfVoted still counts toward guilty or innocent. Adding eth.isAlive to that check fixes it. The mafia succession loop has the same gap. A dead Mafioso still sets godfather to true, and a dead mafia member can become godfatherCandidate. So the check becomes Role.IsMafiaRole(role) && x.isAlive. A related problem is in the veteran-death processing: it decrements Ethan.EthansAlive for every figure with diedFromVet, even one already marked dead. Requiring isAlive there keeps the count from going down twice.

The veteran report has the opposite bug. It skips every dead figure before checking diedFromVet, and by then vet victims are probably already dead, so count1 stays at 0 and the veteran reads "You didn't kill anyone while on alert." Figures that are dead but carry diedFromVet should still be counted. The target chat line is written only when IdOfTarget > 5, which drops valid targets with ids 1 to 5. The guard should be > 0, since a target id of zero or less probably means no target.

Two smaller fixes. The second-target selection calls Target2.php but stores the id in playerTarget1, which overwrites the first target on the client. It should store it in playerTarget2. The seating angle is computed as 360 / playersCount in integer arithmetic, which truncates for counts that don't divide 360, such as 7. Using 360f gives even spacing. The tutorial manager has the same division, the same repeated execution send and the same mafia check, so it needs the same fixes.

I also want the per-night reset, which already clears diedFromVet on each figure, to clear mafiaProducer. It probably still points at last night's acting mafia member. That stale value could replay the mafia kill on a later night where nobody acted, or leave a dead member as the actor. I still need to confirm exactly how it is read when targets are resolved.

Tests should cover several cases. A tied trial should acquit even when a player who left the lobby has a ballot on record. A guilty verdict should produce exactly two tombstones, not a growing pile. After a second night with no actions, last night's victim should not die again, and the alive count should stay put. A jester lynched by day should be able to pick a victim that night, and the selection should land in playerTarget1. A veteran on alert should have his visitors counted as kills, and a living mafia member should take the dead Mafioso's place.